The Explorer pane's folder tree has no way to turn the configured family folders into a tree. Each configured folder that exists should appear with its subfolders and the number of .rfa files it holds directly. Folders that are missing should be skipped quietly, so users can browse their library.

FolderNode is currently only a data holder. Children is get-only, so a tree can only be built by adding to that list. The panel's LoadTree wants to bind FolderTree to something built from SettingsManager.LoadFolders(), so I need a static entry point that takes the folder list and returns root nodes. I'm putting it on FolderNode, not in the panel, so it can be tested without WPF. Configured paths that no longer exist get filtered out with Directory.Exists instead of throwing. Count covers only the .rfa files directly in each folder, not the files in its subfolders. That matches what the panel lists when a node is selected.

For the name I take Path.GetFileName after trimming any ending separator. A root such as a drive letter gives an empty name, so in that case I fall back to the full path. Subdirectories are sorted so the order is stable. The recursion is plain. Unreadable subfolders would throw, and that probably needs a look later. A test should check that a missing folder is skipped, that a trailing separator still gives the proper name, and that the direct counts and nested children come out right.